Two failures in the channel runner need fixing. First, if the check for whether the mongod process is running throws an exception, that exception escapes the periodic routine and is never logged. Second, a remote method invocation that targets an async device method returning a plain Task, with no result value, fails. In both cases the failure should either be logged or handled without error.

The periodic routine awaits _mongoProcessManager.IsMongoRunning(2000) outside any try block, and only StartMongo sits inside the try/catch that logs error 5744. A failure from the check itself therefore escapes and probably breaks the rest of the routine that follows. Rather than add a second handler, I'll widen the existing try so it covers both the check and the start. The same 5744 message and GetExceptionChain output then cover either failure. The log text talks about starting mongod, which is slightly loose when the check is what failed, but it is still the right operational signal.

In the remote invoke handler, any Task result is awaited and then its "Result" property is read through reflection. For a method declared as plain Task, the runtime object may lack a public Result, or may be an internal Task<VoidTaskResult>, so reading it either throws or returns a meaningless value. I'll keep the MethodInfo and read Result only when method.ReturnType.IsGenericType is true. Checking the declared type is better than inspecting the runtime type, because the runtime type can be generic even when the method is void-like. Non-generic tasks then return an empty InvokeMethodOnRemoteResponse. Tests should cover a Task<int> method (its result is serialized), a plain Task method (empty response, no exception), and an IsMongoRunning that throws (error logged and the routine continues).